In ApiWeatherScales, the long polling delay field is called delay2, yet it waits 60 seconds. The name suggests a two-second wait and misleads anyone tuning the refresh loop. It should be renamed so its name matches its actual duration, with polling behaviour left unchanged.

ApiWeatherScales keeps two cached WaitForSeconds objects. One is named delay10 and waits 10 seconds. The other is named delay2 but waits 60 seconds. The polling coroutine yields the 60-second one when ApiHandler.RefreshNeeded is set or the user is not LoggedIn, and yields delay10 otherwise. The loop works correctly. The only problem is that delay2 reads as two seconds, which could lead someone to shorten or "fix" the wrong branch. Renaming it to delay60 matches the existing delay10 convention.

I rename the field rather than change its value, because the 60-second back-off when refresh is needed or the user is logged out is the intended behaviour. The field is private, so the only reference to update is the yield in the same loop. Nothing observable changes, so no new test is needed beyond confirming the file still compiles and the branch timings stay 60 and 10 seconds.